The discount listing, the cancelled/refunded order history and the modifier usage report have no tests on the seeded December day in the reports test class. Nothing today guards whether each discount is listed by type with its name or amount, check number and employee, whether a refunded line shows up once with a positive quantity and price, or whether modifiers on sold lines are counted by the line's quantity. I want tests that pin these behaviours down, so that reworking those report queries can't quietly drop discount names, flip refund signs or miscount modifiers.

The fixture already seeds one business day plus the following day. It creates a cashier bank, five SALE_H rows across checks 80101, 80102, 80104 and 80106, two SALE_DC rows on HNO 0801, sale lines, and BAS_D rows for drawer CB 801 and the two FC currencies. The existing tests read the sales detail and related reports from this data. The SALE_DC rows only carry SALE_DID and DC_AMT, and SALE_H has no server employee. So the data is too thin for a discount listing to show a discount name or an employee. No modifier rows exist at all.

For the discount report I want two kinds of row, and that needs the data behind them. The SALE_DC row on line 1 gets BAS_DC 'DC801', and a matching BAS_D entry under BASH_CODE 'DC', code '801', named '10% off'. The line-0 row gets 'DC000', which I expect the report to treat as a manual discount of 3. Check 0801 gets SERVER_EMPCODE '8101', which already maps to Ana Roy through the EMPLOYEE seed. That should let the report print "Roy" as the employee. I believe the item discount shows its name in the Price column while the manual one shows the amount. The test asserts that, sorting by "Discount Type" so the row order is fixed. I'll also check the raw check link "2025120180101" on the manual row.

For refunds I'll call REP_CancelledOrderHistory with only its last flag set and expect exactly one row. It should be for receipt "20251201-80102", name "Tea", QTY 2, SPRICE 10 and GUBUN "3". The point is that the refunded line comes out positive even though the refund header 0803 is stored with negative amounts. With the flag before it set instead, the result should be empty, since this day has no voids. I'll confirm the seeded sale lines for 0802/0803 give those figures before settling the numbers.

For modifier usage I'd rather not grow the shared fixture with rows every test must account for. So that test inserts its own MODIFIER_ENTITY 'Cheese' with code '080101', and one SALE_M row on HNO 0801, SNO 1, with ADDITIONAL_CODE 'AD801' and MPRICE 1.5. SNO 1 is the line with quantity 2. So QTY 2 tells me the report counts modifiers by the sold line's quantity, not by the number of SALE_M rows. The second table should name the additional code through BAS_D 'AD' 801, "Extra", which I add to the shared BAS_D seed next to the DC entry.

Cleanup has to keep up. SALE_M joins the tables purged by HDATE. MODIFIER_ENTITY '080101' gets deleted explicitly, since the test inserts it with a plain INSERT and the constructor's leading Dispose must clear leftovers from an aborted run. The BAS_D predicate, both in the Set call and in Dispose, widens from BASH_CODE = 'CB' to IN ('CB', 'DC', 'AD'), so the new basis rows are replaced and removed together. The SALE_H insert gains the SERVER_EMPCODE column, with NULL on the other checks so their behaviour doesn't shift.

One risk is that the new discount name or employee changes what earlier tests read from check 80101. The existing assertions over the sales detail and bill should still hold. That needs a run through the whole class rather than just the new facts.